When the sales service sends an order or permission status that our enums do not recognise, the proxy layer's conversion quietly substitutes a real business value. Ticket item details become "SoldOut" or "Invalid", and other conversions use "Error" or "Unknown". Each conversion picks its own fallback, so an unparseable status looks like a genuine one and callers cannot tell it apart. Unrecognised sales and permission statuses, in current values and in the state history alike, should convert to one neutral "no status" value in every conversion. The warning trace should stay.

In this ticket item conversion, `Convert` sets `orderStatus` to `SalesStatus.SoldOut` and `permissionStatus` to `PermissionStatus.Invalid` before calling `Enum.Parse` on the service values with ignore-case set. A failed parse writes a warning through `TorvoZo.Common.Trace.Trace.Write` and leaves the default in place. The loop over `OrderStateHistories` does the same for "salesStatus" and "permissionStatus" entries, with the same two defaults. So any value the enum cannot parse looks, to anything downstream, like a sold-out item or an invalid permission. That can drive decisions that were never made. The sibling conversions make it worse: the search-result conversion falls back to `Error` and the other ticket-details conversion falls back to `Unknown`. The same bad input lands in a different state depending on the code path.

I want one meaning everywhere, so every one of these initialisers becomes `SalesStatus.NoStatus` and `PermissionStatus.NoStatus`. Standardising on `Unknown` or `Error` would also remove the inconsistency, but those names may already carry a meaning of their own in the enums. A value that only means "nothing usable came back" is clearer. Those enums live in `TorvoZo.Oss.Orders`, not in the proxy, so I need to confirm both have a `NoStatus` member, add it if needed, and check whether any switch or display mapping needs a case for it. I am keeping the try/parse/trace shape as it is. Throwing instead would break order reads over a single odd field, and the trace already records the bad value for diagnosis.

I am also correcting the `ConversionContext` parameter type in this `Convert` signature. It is written as `TorvoZo.Oss.OrderServices.ConversionContext`, but the other conversions take the `ConversionContext` in the proxy namespace. Fully qualifying it as `TorvoZo.Oss.OrderServices.Proxy.ConversionContext` keeps this method consistent with them.

Some edge cases need care. The history parse calls `Enum.Parse` without ignore-case, while the current-value parse uses it, so a history value in a different letter case also falls back to `NoStatus`. I am not changing that here, but it is worth a look. Numeric strings that `Enum.Parse` accepts for undefined members would not hit the fallback at all. Tests should cover these cases for each conversion path: unknown current statuses give `NoStatus` and still write the warning; unknown history statuses give `NoStatus`; valid values, including differently cased current values, still map to their real members.